In the notaria catalog page and its sibling catastro pages, the page-permission check runs only on the first load. Postbacks, such as pressing Guardar, are never checked against the user's page permission. Every request to these pages, postbacks included, should be checked the same way.

Right now Page_Load wraps the whole permission check in if (!IsPostBack). That check reads the user id from Session["usuario"], calls Acceso.TieneAcceso with Request.Url.AbsolutePath, and redirects to /noautorizado.aspx on failure. So on a postback, btnGuardar_Click runs without the check. One fix would be to repeat the check inside each event handler. Instead I move the check out of the guard so it runs first on every request. That is one spot per page, and it matches how I am treating the other catastro pages. Pages with real first-load work, like the zona page that fills its table from the id query string, keep their !IsPostBack block for that work only.

The same edit has to go into every page with this pattern. Some pages still need a look. The redirect ends the response, so a rejected postback should never reach the handler. I probably want a test that posts back as a user without access and confirms the redirect happens and no save occurs. It should also confirm that the first load behaves as before.